The method that prints one line describing a GameObject (its active state plus any Image, SpriteRenderer, Text or Slider details) is hard to read. It also does needless work on every call. It should be plain and cheap, and its printed output must not change.

Today each component lookup is wrapped in a one-element array, filtered with LINQ `Where` for non-null, and then walked with `foreach`. That is only a null check in disguise. It builds an array and an iterator per component on every call, and it hides the intent. I will fetch each component into a local and guard it with a plain `if`. The lambda parameters are typed as `Image`, `SpriteRenderer` and so on, so their `!= null` already goes through Unity's overloaded operator. A direct `!= null` on the same typed local keeps that behaviour, including for destroyed components.

The text fragment can become simple concatenation. It yields the same " text " prefix followed by the content. The other fragments keep their interpolated format. After this, `System.Linq` may be unused in the file, but that still needs a look, because other code there probably uses it. A test should dump objects with each component type, with several together, and with none. It should assert that the printed line matches the previous format exactly, including "none", "shown" and "hidden".